The custom title plugin's file watcher can deadlock. It raises its change notification while still holding its internal lock. A subscriber that takes its own lock and then stops the watcher from another thread ends up with each side waiting on the other. Change notifications should never be able to hang like this.

Right now OnFileSystemWatcherEvent takes lockObject, checks that innerFileSystemWatcher is non-null and that e.FullPath matches path case-insensitively, and then calls OnChanged while still inside the lock. OnChanged hands control to subscribers. If a subscriber holds its own lock in the handler, and another thread holding that same lock tries to stop this watcher (which probably also takes lockObject), the two lock orders are reversed and both threads block. The fix is to decide inside the lock whether this is the watched file, store that in a local, release the lock, and only then raise OnChanged.

I'm not adding a second lock or switching to Monitor.TryEnter. Either would just hide the ordering problem. Raising the event after the lock is released is the usual rule. The tradeoff is that a stop can now land between the check and the notification, so a subscriber may get one late change event after stopping. I think that is acceptable.

I still need to check whether other places in the file raise events under lockObject. A test should run a handler that stops the watcher from a second thread while holding its own lock, and assert that both threads finish.